In the accounting module, actions taken from a page don't show up in its list until the user navigates away and back. Approving bills or committing a pay run on the Bills page leaves the rows in their old status. Saving or archiving an organization doesn't update the Organizations list. Sending, paying or voiding an invoice leaves the Invoices list stale. Pressing the rail entry for the page already open doesn't reread it either, so data stored elsewhere stays hidden. Each of these should show the stored state right away, because users act on what the list says.

Right now each list page calls its service and posts a notice, and that is all it does. BillsPage's approve path notifies "approved." and its pay-run path sets LastPayRun and notifies, but neither one reads the roster again. The same goes for InvoicesPage after RecordPaymentAsync, after a send, and after the void/refusal path, and for OrganizationsPage after an archive. The lists only refresh from AccountingHostedModule's Nav.SelectionChanged handler, which switches on Shell.CurrentPage and calls that page's RequeryAsync, or LoadAsync for the dashboard. The organization editor's Saved handler only calls shell.ShowPage(organizations). That doesn't change the rail selection, so no reread happens and the edited name and roles stay stale.

The simplest fix is for each action to await RequeryAsync() after it notifies, so the list is read again under the page's own filter. I'd rather do that than push a reread event up to the module. The pages already own RequeryAsync, and putting the call in the same async method means the reread runs as part of the work that is already tracked. For the editor save, the page isn't the one acting, so the module's Saved handler should show the organizations page and then work.Track(organizations.RequeryAsync()). Tracking it keeps Work.IsIdle honest for anything waiting on it.

The rail case is subtler. Pressing the row that is already selected moves nothing, so SelectionChanged never fires. I'll pull the switch out into a local Reread() that records the task it starts. SelectionChanged calls Reread. ItemInvoked also calls it, but only when the last read has completed. I expect ItemInvoked fires on every press, after any SelectionChanged, so without that guard one press on a new row would start two reads. The guard can still let a second read through when the first has already finished, but that is wasteful rather than wrong. The captured task is reassigned inside the Track call, so the guard always sees the most recent read.

There are some edge cases. An approve that is refused still rereads, and that's harmless. A pay run refusal also rereads. A failed send still rereads, which correctly keeps the status as Draft. The archive rereads after the notice whether or not it was refused. I should check that RequeryAsync keeps the grid selection and tick state sensible, because the tests click rows by index after a reread.

The tests need to drive the real shell rather than call services. I'll build a small Screen helper over a UiScene at 1280×800 with the FrameDispatcher. It clicks rail rows, grid rows, and blade actions by name, and it settles by rendering until Module.App.Work.IsIdle and PendingCount is zero, with a ten-second cap. That needs using directives for the Documents, Parties and Markup namespaces.

The tests should pin down four things:
- Two approved bills can be ticked via the header tick column and paid in one run with no refusal, and both then show as Scheduled.
- An organization renamed and given the vendor role shows the new name and vendor role in the list. Reopening its editor shows the stored name with EnableVendor no longer enabled. Archiving it shows Inactive.
- Each of two invoices shows Sent after sending, then Paid or Void after the follow-up action. A primary contact must exist so the send succeeds.
- An invoice created after the Invoices page loaded appears after pressing the Invoices rail row again.